The grand total a sale is saved with does not always match the total the kiosk showed in the cart. A product taxed at more than one rate is saved with only its first rate's tax. When the kiosk uses tiered pricing and the customer pays with bills, the sale leaves out the cash fee the cart displayed. As a result, the recorded total and any change or credit left over differ from what the customer was shown. The saved sale, and the credit that remains, should follow the cart total exactly.

When the sale total is computed at settlement, TotalTaxes is the sum over the sale items of (Price + Fee − Discount) × TaxRate1 × Quantity. TaxRate2, TaxRate3 and TaxRate4 are ignored. The cart total that the customer sees probably charges every rate an item carries, so the two diverge as soon as a product has a second rate. Take an item at 1.00 with rates 0.0825 and 0.02. Its full tax is 0.1025, which rounds to 0.10, but settlement charges only 0.0825. The fix is to multiply by the sum of all four rates. The existing rule stays as it is: tax is charged on price plus fee minus discount, never on the deposit, and rounding happens once on the total rather than per item.

The second mismatch is in the tiered-pricing branch. Today the fee applies only when CardSwipes contains a swipe typed CardType.CASH. A checkout paid with bills is a transaction whose TransactionMethod is CASH, and it probably carries no such swipe. So the cash screen settles against a cart total that includes the fee, while the sale is written without it. I plan to treat TransactionMethod.CASH the same as a CASH-typed swipe. Both the percentage and fixed fee paths then apply exactly as they do for a cash card.

I could instead make settlement reuse the cart's own total object. However, this code builds the total from Sale.SaleItems, and other callers probably depend on that. Fixing the two specific places where the logic disagrees is narrower, and it keeps the existing rounding comments accurate. The new condition still sits inside the CardSwipes != null check. Whether a bills-only transaction can reach this point with a null CardSwipes needs a look.

The shared test helper AddProduct has to accept tax rates. I will add optional taxRate1 and taxRate2 parameters that default to 0, so existing callers are unaffected. The tax rounding edge case needs attention: the test should pick rates whose combined tax does not land on a value that rounds the same way as the first rate alone. Otherwise the test would pass even against the current code.

In the swipe checkout test, I will add a Tea product with both rates and scan it. I will then read the cart total through GetShoppingCartTotal and assert that it is 4.60. After the swipe, the saved GrandTotal must equal that same value, and the sale items and the broadcast must include Tea. For cash, I will enable tiered pricing with a fixed fee of 0.10 and turn off zero change. The sale should then record 3.70 and leave 4.30 as credit. Asserting both numbers pins down that the fee reaches the saved sale and also the change calculation.